Mission values currently scale with the daily-missions completed count on the user profile. That ties difficulty to a profile field, when the mission system should own its own progress. Designers also have no way to set which mission types are created first when a player has no saved missions, or how far each type's progress reaches.

Today GetValueForMission reads Game.UserProfileModel.CurrentProfile.DailyMissions.CompletedMissions. It caps that count at maxCompletedMissionsForCurve and feeds it into missionComplexityCurve. I want the input to come from the mission manager, through Common.MissionManager.Instance.CompletedMissionsForGift. That way the curve follows the same counter the gift and mission flow uses, not a profile field that may be on its way out. The cap stays exactly as it is, so the curve input still never goes past 1. That holds even if the manager's count is negative, since Mathf.Min caps only from above.

I'm also adding two serialized settings to the asset, exposed read-only. One is a MissionType array for the starting order of missions when nothing is saved. The other is a list of ProgressScope entries, each pairing a type with a MaxCount. I'm keeping these as plain data here rather than hard-coding them in the manager, so designers can tune them. The manager will need to read them. A test should check that the value comes from CompletedMissionsForGift, still capped, and that an empty sequence is handled.